The host's first load set only instantiates the Services Manager. The coins store scene and the ads ribbon scene that are now being registered need billing and ads services to exist when they load. Without them, purchases and ad offers in those scenes have nothing to talk to.

Right now the first load set holds a single InstantiatedObject, the "Services Manager" prefab, and is handed to the instantiator as firstLoadSet. The new scenes probably look up BillingManager.instance and AdsManager.instance. These are the coin packs' purchase buttons, the no-ads offer popup and the rewarded video button. Nothing creates those managers yet, so the lookups would find nothing. I could have each scene's builder add the managers. But both managers now call DontDestroyOnLoad and destroy any later duplicate, so they are meant to live once across scenes. The first load set is where that kind of object already goes. So I add "Billing Manager" and "Ads Manager" prefabs next to the Services Manager, each built with Prefab<T>.

The duplicate guard matters here. If the first load set runs again, or a scene also carries a manager, the second copy destroys itself immediately and the first one stays. A test should load ArcadeLevel and then switch to Coins Store and AdsRibbon_TEST. It should check that exactly one BillingManager and one AdsManager exist and that each instance survives the scene changes.